The signing code compares and builds object identifiers using raw dotted strings: the id-data content type and the message-digest attribute type. Anyone reading it has to recognise these numbers by heart, and a typo would go unnoticed. The other OID literals in the common code are being moved off raw strings as well. The signing paths should name these identifiers, and their behaviour should stay exactly as it is.

At present the signing code builds each ContentInfo with new DerObjectIdentifier("1.2.840.113549.1.7.1"). This happens both where the content is optionally encapsulated and where only a detached structure is made from a digest. When copying authenticated attributes, the code skips any whose AttrType.Id equals "1.2.840.113549.1.9.4", which is the message-digest attribute, and keeps the rest. These are standard CMS identifiers, and the BouncyCastle library already exposes them as CmsObjectIdentifiers.Data and CmsAttributes.MessageDigest. So I will use those rather than add project-level constants. The project constants suit the Kazakh GOST OIDs and the RSA names that other files are moving to. The CMS ones belong to the library vocabulary this file already works with.

The values must match exactly. The comparison still uses string Equals on the Id, so I compare against CmsAttributes.MessageDigest.Id and not an object. Both standard names probably need a using for the BouncyCastle CMS namespace, and I should check that it is present. The null checks on content_info stay as they are. A test should pin down two things: the produced ContentInfo still carries the id-data OID, encapsulated or not, and a passed-in message-digest attribute is still dropped while the other attributes are kept.